This lost-alarm handler still reaches for the current user's initiator and the event broker directly. That ties the GUI code to the Dpk and icon namespaces it no longer needs. Route it through the project's shared initiator and core-event services instead. Behaviour must stay the same.

Right now the handler takes the raw event's type GUID and, when the event is a UserScenariosEvent, the scenario name as the icon id. It wraps them in a LostAlarmEvent and gets the initiator from CurrentUser.GetInitiator(). It then builds a channel event with CoreEvent.CreateChannelEvent and sends it through EventBroker.GenerateCoreEventOnServer. The CurrentUser and EventBroker calls are probably why the file imports Dpk and Gardalor.GUI.Icons. I want the file to depend only on the abstractions the rest of the code uses.

So I get the initiator from Support.InitiatorProvider.GetInitiator() and send the event through CoreEventController.GenerateCoreEventOnServer. Then I drop the two unused usings. I still need to check that Support and CoreEventController resolve from the namespaces that remain. The null icon id for events that are not scenario events stays as it is. A test should check that the server receives one channel event with the same channel id, GUID, icon id and the initiator the provider returns.